Resuming an interrupted cook (a saved MeatTimer) breaks when the scene has more than one campfire. Every fire tries to pick up the saved progress, and the resumed fire is not visibly lit. The test scene only ever builds a single campfire, so this cannot be reproduced or checked. It needs a second campfire, placed far from the player, to confirm that exactly one fire resumes cooking and that its fire shows.

Right now the program builds one "Campfire" object. It has two children: a "Cook prompt" child that holds the cookfill Image at fill 0, and a "Fire" child. Both start inactive. A FireCampHandler on the campfire is wired to the GameController and the notification dialog. FireCampHandler's Start is changing so that resuming a saved MeatTimer also depends on `flag`. `flag` is probably shared across instances, so the first handler to start takes the resume and the rest stay locked. The resume also now switches on child 1, the Fire. With only one campfire in the scene, the `flag` guard is never exercised.

I'll wrap the existing setup in a loop for two campfires rather than copying the block, so both get identical wiring. I'll keep the names distinct ("Campfire" and "Campfire2") and put the second one 100 units along x, away from the player. The child order must stay prompt first and Fire second, because the handler addresses them by GetChild index.

A test should set MeatTimer and then check three things. Exactly one campfire has its prompt and Fire active, with the stored fill. The other campfire keeps fill 0 with both children inactive. The result should not depend on which campfire's Start runs first. Without a saved timer, both campfires should stay idle.